The ad handling class in the game holds each Chinese player message in a local variable that is used once and then passed to Information.ShowInformationBox. The same habit appears elsewhere: the boss, track and main scene UI scripts copy a tag or message into a temporary, and the toggle setup builds a bool with a redundant ternary. I want these spots tidied so the code reads directly. Every message, reward and branch must behave exactly as before.

In the ad class, five places follow the same pattern. These are the empty game ID check, the Finished, Skipped and Failed branches of the show-result handler, and OnUnityAdsDidError. Each one assigns a string literal to a local var (errorStr or informationStr) and passes it straight to Information.ShowInformationBox. The locals carry no extra meaning and are never reused, so they only add lines. The fix is to pass the literal inline. I considered pulling the messages out into named constants or a resource table, which would also help localisation. That is a bigger change than this cleanup, though, and it would add names for strings that each appear only once.

Behaviour has to stay the same. The text of each message must be unchanged, character for character, including the full-width punctuation. In the Finished branch, the BouncesNumbers += 2 and the pass increment that comes after it must keep their order after the message. The branch conditions on showResult stay as they are.

The same cleanup goes into the other scripts. The boss and track trigger/collision handlers switch directly on collision.gameObject.tag or collision.tag instead of a local, which also stops shadowing the inherited name member. MainSceneUIController inlines its message. SetOperationMode sets isOn from valueInt != 0, which matches the old ternary, including for non-0/1 values. A test, or a quick manual run, should check that each ad result still shows the right text and that the Finished reward still adds two bounces.